The oven controller's `SetSetpoint` returns a bool that callers mostly discard; `TurnOffHeater` even has to write `_ = SetSetpoint(0d)`. The outcome can already be read from `Setpoint`, which only changes when the controller accepts the write. Make `SetSetpoint` a plain void command and keep that documented behaviour, so callers stop handling a redundant result.

Right now `SetSetpoint` returns false when `IsDisabled` is set or when `_Master.WriteSingleRegister` fails for the setpoint register. It returns true only after assigning `Setpoint` inside `_Lock`. So the return value and the property always agree, and `TurnOffHeater` throws the result away. I'll make the method void and assign `Setpoint` only inside a successful-write branch. The disabled early return stays, and the summary will say that `Setpoint` takes the value only on acceptance. I keep the lock and write order as they are. `SendTemperatureFormat` keeps its bool; I'm not changing that here.

Other callers that use the result need to be found and switched to reading `Setpoint`. In the tests, the disabled-oven case and the OV_4x8 case on comport 250 currently call `TurnOffHeater` and assert `SetSetpoint(100)` is false. They should call `SetSetpoint(100)` directly and then assert that `Setpoint` is still 0 and nothing was published. That pins down that a rejected or disabled write leaves the property unchanged.